Some names in the Aircraft class make it harder to read than it should be. The flag that records whether Start has already run is called initializeAircraft, which sounds like a command instead of a state. The bearing to the final approach fix in the go-around runway-change logic is called wayP. A few methods also keep temporary variables or casts that add nothing. Please tidy these spots so that each name says what it holds and the small helpers read directly. Behaviour must stay exactly the same: this is a readability cleanup, not a functional change.

Aircraft keeps a non-serialized bool, initializeAircraft. Start sets it to true, and resetAircraft checks it so that Start is called only if it has not run yet. The name reads like an instruction ("initialize the aircraft"), so "if (!initializeAircraft) Start()" looks like it has the logic backwards. Renaming it to aircraftInitialized makes the check read as intended. The field is public, so other scripts that set or read it by the old name have to be updated at the same time. I still need to look for any remaining references across the project.

In the go-around branch for flightPhaseAtGoAround != FlightPhase.final, the code takes Atan2 of the x/z offsets to aircraftPath.final3, converts to degrees with 57.3, normalizes with fixDegrees, and compares against runwayAlignment. The local variable holding that result is wayP, which tells the reader nothing. I will call it bearingToFinal3. I will leave wayPX and wayPZ and the arithmetic alone, so the computed angle and the "runway change angle is" print do not change.

The other edits are small and local. In the label-sizing code, aircraftPos is used only once, so I pass gameObject.transform.position straight to WorldToScreenPoint. In getDistance, the distance temporary is returned immediately, so I return the Mathf.Sqrt expression directly. In drop, Instantiate with a ParticleSystem prefab already returns a ParticleSystem through the generic overload, so the explicit cast is redundant. I am keeping the ps.GetComponent<ParticleSystem>().Play() call exactly as it is, so that this stays a readability-only pass. None of these touch control flow or floating-point order, so the results are bit-for-bit the same.

I considered making the flag private with a property, or renaming more widely across the class. That would grow the scope and could break inspector or external access, so I am keeping to renames that do not change visibility. The same kind of cleanup is happening in SetAircraftProperties, where the short name a becomes patternA and code() becomes pathClassPrefix(). These should go in together for consistency, but they are independent.

There is no new behaviour to test. The check that matters is that the project compiles with no stale references to initializeAircraft. After that, a reset aircraft should still run Start exactly once, a go-around from a non-final phase should still report the same runway change angle, and firefighter drops should still spawn and destroy the particle system after 5 seconds. A quick play session covering a reset, a go-around and a drop should be enough to confirm nothing has changed.